Hand recoil does not follow each weapon's own recoil data. When a weapon reports a zero settle time, the hand keeps the previous weapon's value. Zero or negative kick amounts are silently dropped. I want the weapon's recoil values used as given, so each gun's tuning shows up directly.

Right now, when recoil settings arrive, `climbSpeed` and `decaySpeed` are copied straight over. `fullDecay` is copied only if it is above zero, so a weapon with zero keeps whatever the last weapon left behind. The kick `k` is also forced to 0 unless `recoilAmount > 0f`, written negated so that NaN also gives nothing. Both guards hide the weapon's real numbers: switching guns can leave a stale settle time, and a non-positive amount never reaches the channel. I will drop both guards and take `fullDecay` and `recoilAmount` as they come. `k` stays `recoilAmount * BaseScale * Strength`, times `TwoHand.RecoilFactor` when braced.

Edge cases change with this. A negative amount now gives a negative `k`, and `Mathf.Min` passes it through, so `ToApply` shrinks instead of growing. A NaN amount would not carry into `ToApply`, since `Mathf.Min` then returns its second argument and the kick fills up to `MaxClimb`. The old comment says a zero `fullDecay` divides by zero in `StepChannel`, so I still need to check whether real profiles can report zero and how `StepChannel` copes with it. Tests should check that `fullDecay` follows each weapon when switching, that `k` scales as the formula says, and that `MaxClimb` still caps positive kicks.